When the Clipping Plane Properties page is shown for a clipping plane whose annotation style no longer exists, the plane should be given the document's current annotation style. If a deleted style comes earlier in the style table, that deleted entry must not be picked up. Otherwise the plane ends up pointing at a style that is unusable or gone.

The only change is a new test in this file, so I am pinning down behaviour of the Clipping Plane Properties page that probably lives in other code. I need to check how that page resolves a plane's DimensionStyleId when no style matches it. A likely failure is that it falls back to the first entry in doc.DimStyles, or to the first one it finds by walking the table, without skipping entries marked IsDeleted. The test layout is built to expose exactly that: a deleted "Old" style sits first, then "Main", then "Other". "Main" is made current with SetCurrent, and "Other" comes after it, so falling back to the last style also fails.

The test adds a selected ClippingPlaneObject whose surface has a random DimensionStyleId that matches nothing. It shows page 0 as "Clipping Plane Properties" through ShownPage. It then reads the object back with FindId and checks that ClippingPlaneGeometry.DimensionStyleId equals the Id of "Main". Reading the stored object back means the test checks what the page actually wrote to the plane, not just what it displayed.